The pack() methods of the Gx protocol messages all build their body in a scratch boolean array before turning it into bytes. In most of them that array is called `tmArr`, and at least one calls it `newf`. Neither name says what the array holds, and the mismatch makes it harder to compare the methods side by side when checking field layouts against the protocol. I want one clear, descriptive name used in every pack() method. The bytes each message produces must stay exactly the same, since readers depend on this wire format.

In this message's pack() a local array of 8 * BUFFER_SIZE booleans is filled one field at a time, with bitPos as the cursor. The order is antennaEnable in 32 bits, area in 8, and start in 16. The write data follows only when bwriteData is non-null and non-empty, as a 16-bit count and then the bytes. Then come the optional tagged parameters. Id 1 is the filter, with a 16-bit length. Id 2 is the hex password, with no length prefix. Ids 3, 4 and 5 are authType, isFmshDispose and keepCarrier, each written only when it is not 0xff. At the end the first bitPos bits are copied into resMsgMod, converted to cData, and m is set to its length. All of that is correct. The only problem is that the array is called `tmArr`, which tells a reader nothing.

The cost of the name shows when several pack() methods are read together, which is how layout questions get checked. The sibling methods repeat the same pattern, with tmArr in some and newf in another. A reader has to work out again in each method that this is the bit-level staging buffer. `bitBuffer` says what it is: a buffer of bits that is trimmed to bitPos and packed into bytes. I'm using that name in this file and in the sibling message classes so they all read the same way.

The code suggests a bigger refactor. Every pack() is a long run of ConvertIntToBitArray(...).CopyTo(buffer, pos) followed by a manual pos increment, and a small bit-writer that advances its own cursor would remove that repetition. I'm not doing that here. It would change the code path in every message and carry real risk of an off-by-one in some field width. It also mixes a behaviour-bearing change into what should be a reviewable rename. I'm also leaving the cursor names alone: bitPos here, and _pos where the other file uses it. Making those consistent is a separate, equally mechanical step, and I'd rather keep this one narrow.

The one edge case for a rename is a partial rename. If I miss an occurrence, compilation normally fails, which is the outcome I want. It would not fail if the class or a base class had a field or property also named tmArr. A leftover reference would then bind to that member and quietly write somewhere else. I probably won't find such a member, but I still need to search the Message hierarchy to confirm it before relying on the compiler. The same check applies to newf in the other file. Every CopyTo target and the final Array.Copy source must refer to the renamed local.

Beyond this file, the other Gx pack() implementations need the same rename so the naming actually becomes uniform. That includes the ones that lay out a TID without a length prefix, and the one keyed on rwType. Any other message classes using the old names need a look too. None of the comments describing the byte layout need to change, since they talk about fields, not the buffer.

A test should pin down that packed output does not change. For this message, pack() needs fixed inputs that cover each branch. That means with and without write data, with a filter, with a hex password, and with each of authType, isFmshDispose and keepCarrier both at 0xff and set. The test asserts the exact cData bytes and m. The in-code example fits naturally: 4 data bytes plus AuthType = 0 give a 15-byte body. Equivalent byte-exact checks on the sibling messages would catch any reference that ended up pointing at the wrong array.